The conference-table handler no longer builds against the current MyPhone.Notifications contract. The action names and participant statuses it switches on have changed. Row actions are now deleted, full update and updated. A participant who leaves an audio conference now reports DISCONNECTED. An unmuted participant is now simply CONNECTED, with no separate unmuted state. The handler should compile again and keep its behaviour under the new vocabulary: apply deletes, full updates and updates to stored rows, send a join flagged as muted when a connected participant mutes, and report a quit when a participant disconnects.

Today the handler switches on the old names. For rows it uses ActionType.DELETE, FULL and UPDATE, and the participant list inside an update uses the same three. For participant status changes it fetches the full meeting state only when the new status is CONNECTED, CANCELLED or MUTED. It then sends a join flagged as muted only for an UNMUTED to MUTED transition, and treats CANCELLED as leaving the audio conference. A comment explains that CONNECTED to MUTED sends nothing from here, because the Update participant branch already sent the mute indication. There is also a using for Zalnedor.Extensions.

The notifications library now names these values differently. The other handlers switch to ActionType.Updated and Deleted, and the begin-indication code checks JOINING and CONNECTED. So the old identifiers here no longer resolve. The status model has changed as well, not just the spelling. CONNECTED now covers being in the conference unmuted, and DISCONNECTED is the leave status.

The action renames map one to one: DELETE becomes Deleted, FULL becomes FullUpdate and UPDATE becomes Updated. This applies both to the row-level switch and to the nested participants switch. I'd rather rename at each site than add a local alias or shim. The other files in the project refer to the library names directly, so the names should read the same everywhere. For statuses, CANCELLED becomes DISCONNECTED in the filter that decides whether to fetch meeting state and in the quit case. The mute case needs more thought. UNMUTED no longer exists, so the transition that means "was speaking, now muted" is CONNECTED to MUTED. I'll trigger the muted join on that. The old comment then contradicts the new logic, so I'll reword it to say "CONNECTED (unmuted) to MUTED".

The edge cases stay as they were. The quit case still reports leaving whatever the previous status was, including null. A status change where oldStatus is null still logs as UNKNOWN. Participant deletes still fall to the default branch and leave the stored list alone. A full participant list still replaces the stored one. Removing an unknown row id is still harmless. The one real risk sits with the old comment's claim that the Update participant branch already sends a mute indication for CONNECTED to MUTED. Now that the status handler also acts on that transition, I need to look at the Update branch. I want to be sure a single mute does not produce two indications, or a mute plus a join, to the MCU.

Other code moves with this. The other handlers and the web bridge switch to the renamed actions. The begin-indication code uses the new statuses and the id parameter name. The session-end code uses the new salt and fqdn parameter names. The Zalnedor.Extensions using looks unused here after the change, so I'll drop it and let the build confirm that. Any other references to the old enum names in the project will also surface as build errors.

Tests should pin down several things. FullUpdate replaces a stored row, Deleted removes it, and Updated merges it. A CONNECTED to MUTED change produces exactly one join flagged as muted. A MUTED to CONNECTED change and a JOINING to MUTED change produce no muted join. DISCONNECTED produces a quit both from a known prior status and from null. A status outside CONNECTED, DISCONNECTED and MUTED does not fetch the meeting state at all.